The New Game Plus menu's description drawing is hard to read. In DrawMenuNewGamePlus, the 1-based number of the selected menu item sits in a single-letter variable, `c`. The first argument passed to every DrawTextWithBlackBorder call is named `size_desc`. Neither name says what the value is. Another implementation of the same menu has the same problem, with `i2` and `level`. Both should use clear, matching names for these two values, so anyone reading or keeping the two versions aligned can follow which extra lines appear for which item. Behaviour must not change.

DrawMenuNewGamePlus first draws the multi-line description for the selected item. It then sets `c` to `menu_item_selected + 1` and uses it to decide which extra lines appear. Item 4 and above gets `language.Item(120)`. Above 2, it shows 122 when `c == 7` and 121 otherwise. Item 6 gets the two lines 123 and 124. Item 7 gets 125. Every one of those calls passes `size_desc`, which is set to 0 and never changes. As far as I can tell it is the font selector for DrawTextWithBlackBorder, not a size, so the name misleads. `c` says nothing at all, and the comment exists only to explain it.

I'll rename `c` to `item_number` and `size_desc` to `font_id` in the declarations, at every use, and in the comment. The other implementation of this menu gets the same names in place of `i2` and `level`, so the two read the same. I'm keeping the renames and leaving the structure alone. Folding the branches into a switch or a lookup table might look tidier, but it risks changing which combinations of lines are drawn, and the goal is purely readability. The untouched `int i` loop counter stays as it is.

Every comparison has to stay exactly as written: `>= 4`, `> 2`, `== 6`, `== 7`. The colours, the `y` advance by `y_term` and the `x += w / 2` offset don't change either. A test, or just a visual comparison, should confirm that items 1 through 7 render the same lines at the same positions as before. The cases worth checking most are item 3 (only line 121), item 6 (120, 121, 123 and 124) and item 7 (120, 122 and 125). It should also confirm the project still compiles with no stray references to the old names.